The updater fetches the new IFTATO.ehe from a fixed download address written into its code. Moving the update source, or pointing a build at a different server, means recompiling. The download address should come from the application's configuration so it can change without a rebuild.

Right now the updater builds its download URI with String.Format from a hard-coded template. The template's {0} is the remote path ("/IFTATO.ehe") and its {1} is the access token in tok. WebClient then saves the file to Application.StartupPath as IFTATO.ehe, and the backup copy of the main exe to BakIFTA.exe follows. Because the template is baked in, the source can't be redirected. I'll read the template from ConfigurationManager.AppSettings["UpdateAddress"] and keep the same String.Format call and the same arguments. Any configured value then has to keep the {0} path and {1} token placeholders. I'm choosing this over separate host/path settings because it keeps the format contract exactly as it is.

There's an edge case. If the key is missing, AppSettings returns null, and String.Format throws on a null format. The updater's app.config needs an UpdateAddress entry, and the project needs a reference to System.Configuration. A test should pin down that the configured template, with the path and token substituted in, is the URI that gets requested.